The player handler does not build. IEffect_Shapeshifting_IsActive reads a shapeshift flag that is never declared. The effect code probably also calls player helpers that do not exist yet. The player needs to support the status effects the game uses: shapeshift into another skin and return to its own, be rooted and released, fuse, and turn invisible with its original look restored afterwards. Bullets should start from a configurable point and fall back to the player's position when no point is set. Until this builds, none of these effects work on the player.

Today IEffect_Shapeshifting_IsActive returns this.isBienHinh, but no such field is declared, so the class cannot compile. The effect system probably also expects shapeshift, restore, root, fusion and invisibility helpers, plus a bullet origin, on the player. Where those calls sit still needs a look. I also need to check how much of the new MovementStats and PlayerForce members this class already relies on.

I want each helper to be small and to delegate rather than grow new state. Shapeshift sets isBienHinh and asks _parent to SetSkin with the given id. Restoring clears the flag and sets the skin back to _parent.GetProperties().SkinID. Fusion is a kind of shapeshift, since IEffect_Fusion extends IEffect_Shapeshifting. So it also sets isBienHinh and calls _parent.IEffect_Fusion_ActiveEffect with TypeHopThe, and ending fusion just reuses the restore path. Root does not get its own flag; it maps onto the existing TakeAwayControl and ReturnControl, so rooting behaves exactly like any other loss of control. Every _parent access is guarded against null, so a player without a parent ignores these calls instead of throwing.

Invisibility swaps materials. The materials are read with GetComponentsInChildren<Renderer>(true), one sharedMaterial per renderer, and written back to the renderers in the same order. I use sharedMaterial so that reading does not create a material instance per renderer. ActiveTangHinh stores the origin list. UnActiveTangHinh takes an origin but falls back to the stored list when given null, which covers callers that no longer hold it. SetMaterials returns on null and stops at the shorter of the renderer and material counts. This matters if renderers appear or disappear while the player is invisible: extra renderers keep their current material instead of going out of range. GetMaterialOrigin also reports the TypeCharacter, or the default when there is no parent. PosBullet uses the serialized _posBullet transform when it is set, otherwise transform.position.

Tests should check that the shapeshift flag is set by both shapeshift and fusion and cleared by restore. Invisibility followed by a restore with null should bring back the stored materials. A material list shorter than the renderer list should leave the extra renderers untouched. PosBullet should equal the player's position when no transform is assigned.